When an AutoCAD runtime exception is thrown while importing a task to DCM or updating a drawing from DCM, the commands fail silently. The exception is caught and discarded. A progress meter that was already started is left running, and an open DCM session is never closed. The user gets no hint that anything went wrong and may be left with a stuck progress bar. Failures in these Civil 3D connector commands, including the third catch site further down the file, should clean up after themselves and print the exception message on the command line of the active document.

Right now the import method, `ConvertToC3D`, and a third routine that imports a task all wrap their work in a try block. Each catches `Autodesk.AutoCAD.Runtime.Exception` and does nothing with it. In the first two, both the `Session` and the `ProgressMeter` are declared with `var` inside the try. The catch block therefore cannot reach them even if it wanted to stop the meter or abort the session. `ConvertToC3D` captures `ex.Message` into a local and then throws it away. The user sees a command that just ends, possibly with a progress meter still on screen and a session left open.

My fix is to hoist `session` and `pm` above the try as nulls and assign them inside. The catch can then call `pm?.Stop()` and `session?.Abort()`. I considered a finally block, but cleanup must differ between success and failure: success calls `EndSession`, failure should call `Abort`. A finally would have to work out which path it was on anyway. Keeping the cleanup in the catch and clearing the variables once the normal path has finished is more direct.

For the import method, I set `session` to null right after `EndSession`. If something later throws, such as reading `doc1.Database.Filename` or the task property update, I don't abort a session that already ended cleanly. I leave `pm` alone there, so a later failure would call `Stop` on it again. I expect repeated `Stop` to be harmless, but that is worth checking. The early returns when `taskEntity` is null or `StartSession` fails happen before any meter exists. `session` may be non-null on the second of those, but no exception is involved, so those returns behave as before.

In `ConvertToC3D` the shape is different. `session` is created before the version check, while `StartSession` and the meter only happen inside the update branch. If an exception comes from `GetListFeatureAndHandleID` or the units read, no session has started, so aborting it would be wrong. I use `pm != null` as the guard: the meter is created right after `StartSession`, so a non-null `pm` means the session was started. After a successful `pm.Stop()` I set `pm` to null, so a failure in the final `WriteMessage` doesn't trigger an abort of an already-ended session. One narrow gap remains: a throw between `StartSession` and the creation of the meter would skip the abort. That window contains only fetching the editor, so I accept it.

In all three catches I write the message to `MdiActiveDocument?.Editor`. I use the null-conditional because the active document may be gone or changing when the failure happens. Without it the handler itself could throw a NullReferenceException. The third site only gains the message. Its `pm` is local to the try, and I'm not restructuring it now. I still need to confirm that `Session.Abort` exists with the semantics I expect and does not itself throw an AutoCAD exception. If it did, it would escape the catch.

To test this, I would force an AutoCAD runtime exception partway through each stage loop. I'd check that the meter stops, that the session is aborted rather than ended, and that the message appears on the command line. I'd also confirm that a failure after a successful `EndSession` does not call `Abort`, and that a failure before `StartSession` in `ConvertToC3D` touches neither object.